Snack item confirmation code casts the effect returned by PlayStuffFX with "as Transform" and then dereferences it. If the return type ever differed, this would surface only as a null dereference at runtime. The code should rely on PlayStuffFX's declared Transform return so the compiler catches mismatches.

In OnConfirmCallback I call SFXManager.inst.PlayStuffFX, apply "as Transform" to the result, set localScale on it right away, and then pass it to RegisterStuffFXTileData with a second "as Transform". The comment beside it admits the code only works if PlayStuffFX returns a Transform. An "as" cast hides a type mismatch behind a null. Here that would become a NullReferenceException on the localScale line, not a compile error. If PlayStuffFX returns Transform (it probably does, or is being declared that way elsewhere), both casts are noise. I could keep them and add a null check, but that only papers over a contract the type system can enforce. Dropping both casts and the comment makes var infer the real return type.

This is the same cleanup as the redundant "as FriendSlot" after a generic GetComponent<FriendSlot>() in MoveMe. Other callers of PlayStuffFX that still cast its result probably need the same treatment, and that still needs a look. The main check is that this compiles with sfxObject typed as Transform. Behaviour should not change, because the scale and registration calls stay the same.